The game never remembers which character a player last used. Asking storage to read or save the last-played character does nothing useful: the storage job for it throws an "Unexpected!" exception instead of touching the player's save area. Each player's last-used character slot should be saved with that player's save data and read back later, so the character list can start on the character they played last. On a first run, when nothing has been saved yet, reading should quietly leave the current selection as it is.

Today the storage job mounts a save directory only for the character-save jobs (write, read and delete). For JOB_READ_LAST_CHAR and JOB_WRITE_LAST_CHAR the mount switch throws "Unexpected!", and the comment there counts on ThreadedWork to catch it. The work switch already has a JOB_WRITE_LAST_CHAR case that sets committed and calls GameStateManager.Saving(), but that code is never reached, and there is no read case at all. The public ReadLastChar and SaveLastChar entry points also need to start queuing these jobs, tied to the player who holds the gamepad.

The simplest fix is to treat the last-char jobs like the other per-player save jobs. They go into the same mount case, so they share the existing MountSave call and its early return when mounting fails, and into the same unmount case, so the directory is released and the commit branch runs for the write. I don't want a separate mount path just for one small file. The read opens last.dat in the mounted directory with PlatformMgr's file reader, reads one Int32 into playerSaveList.lastDataIdx, and closes the reader. I still need to check that the write side stores that same single int in last.dat.

Edge cases: if last.dat does not exist, the read leaves lastDataIdx untouched. If mounting fails, the job returns before reading or unmounting. A test should cover three things. Saving an index and then reading it back gives the same lastDataIdx. A read with no last.dat leaves the old value in place. Neither job throws any more.